Several address-table lookups never behave as intended. Queries meant to exclude rows with no i_class value compare it with null, which matches nothing. As a result, district lists come back empty, and the check for other branches in the same city before a delete never finds any. The ID/page-number validation should also be usable outside the admin area.

Many of the places where add_tab is filtered use "i_class<>null". In Jet/Access, as in standard SQL, a comparison with null yields unknown rather than true. So the whole WHERE clause probably rejects every row. On this admin page, that means the query that looks for other classified rows in the delete_id's add_city never returns anything, so the branch logic after it behaves as if the city had none. The district dropdowns and the existence check in the other pages have the same problem. The fix is "is not null". I keep the separate "i_class<>''" and "<>'已有分店'" conditions, because empty strings are a distinct case from null.

The numeric check is referenced as solneren.admin2006.isIdNum. I want it to live in the root solneren namespace so the non-admin pages can share it. Code inside solneren.admin2006 can then call isIdNum.IsID unqualified, because the name resolves through the enclosing namespace. The fully qualified calls have to go, and other admin pages may still need a look. The new IsID accepts only plain digits, with no sign or whitespace, and returns false for null. A test should pin down that a city with another classified row is detected, and that non-digit page values fall back to "1".